The domain-related properties of Mailbox come back null whenever the stored account URL has its "@" characters percent-encoded. EmailAddress and Protocol already work on the decoded URL and give correct values for the same mailbox. The two domain-based properties should read the same decoded URL so they recognise the name@domain@ form no matter how the "@" is stored.

At present DomainFinder looks for a name, an "@", a domain with a 2 to 10 letter suffix, and then a second "@". The two getters that use it match it against UrlInternal, which is the raw and possibly URL-encoded string. EmailAddress and Protocol use EmailFinder on the decoded Url instead. The comment next to DomainFinder admits that an encoded "@" does not count. So when the mailbox URL holds something like "%40", the second "@" is never seen, the match fails and both getters return null. I think this is the cause of the inconsistency. I'll switch both getters to this.Url and update the comments on the regex and the first getter so they describe the new behaviour.

I am not changing the pattern to also accept "%40", because that would only handle one encoded character and still leave the domain getters out of step with the others. Decoding once and matching everywhere on the result is simpler. One edge case: decoding could turn other escapes into characters that DomainFinder now picks up, but the captured groups only allow word characters, dots and hyphens, so the effect should be small. Tests should check that a URL with "%40" in both places yields the expected name and domain, and that a plain "@" URL gives the same values as before.